In tutorial mode, finishing the first step by chaining its row of three reds hands over to the frenzy step, but that step never lays out its own highlighted row. The player is left with nothing to follow. Each tutorial step should set up its own grid when it takes over, so the tutorial can go on.

Right now CustomTurnState.beginState is an empty virtual hook. The base class does nothing when a step takes over from the previous one, so any step that doesn't override it, like the frenzy step, probably never builds its grid. The tutorial tiles stay whatever the old step left behind. The fix I want is for the base beginState to call BuildGrid itself. Steps that need more set-up keep overriding it and call the base first. I prefer this to adding an override with a BuildGrid call in each step, because forgetting that call is exactly what caused this bug. I still need to check the existing overrides so they call base and don't end up building twice or skipping the build.

For the test, I start a Match in SpectrumMode.Tutorial, wait, drag across the three reds at y 98, and wait again. Then I assert that tiles (0,0) through (2,0) have tutorialHighlight set. That shows the next step laid out its own row.